When a distributor assembly fails to load, the catalog logs the error and skips the file, but the separate AppDomain created for that file stays alive. Every broken distributor leaves a domain loaded for the rest of the process. A failed load should clean up after itself.

LoadDistributor creates an AppDomain named after the assembly file. It then builds a CallbacksRouter and unwraps a Host through CreateInstanceAndUnwrap. Any exception lands in the catch block, which logs with StringTable.Get(-644053494) and returns null. The domain variable is declared inside the try, so the catch cannot reach it, and the domain is never unloaded. Failure at any step after creation, such as unwrapping the host or the later calls, leaks a whole domain with whatever assemblies it pulled in.

I'll hoist the AppDomain variable above the try, starting at null, and unload it in the catch. A finally block would be wrong here because on success the domain has to stay alive with the distributor. The null check covers the case where CreateDomain itself throws. AppDomain.Unload can throw too, for example CannotUnloadAppDomainException, so it gets its own try/catch that logs and still returns null. The original error must not be masked. A test should load a deliberately broken assembly, then check that the method returns null and that no extra domain remains.